Pending incentives never reach the device's notifications. RefreshIncentives does nothing in this build, so a player is not reminded when a bonus or reward is due. Each pending incentive should be scheduled as a notification at its due time. Notifications from earlier rounds should not pile up or go stale.

Today RefreshIncentives has an empty body, and its summary admits the build hands nothing to notifications. Replace edits UserManager.Instance.User.PendingIncentives: it drops the not-yet-due incentive of the same type, keeps a due one for collection, and appends the new one. Nothing tells the device, so the list and the notifications never meet. I want RefreshIncentives to cancel all notifications through ELANManager and then schedule one for each pending incentive, using its Type and Due. I could cancel only the replaced incentive's notification, but a full cancel and rebuild means I don't track which notification belongs to which incentive.

Replace then calls RefreshIncentives, so every change to the list brings the notifications back in step. An incentive that is already due stays in the list, so it gets scheduled again with a past time. How ELANManager handles a past time still needs a look. A test should pin down that after a replacement only the current set is scheduled, and that a due incentive stays collectable.